Files received from a phone currently land under the single default receive folder, mixed in with everything else. Phone photos, music and videos should instead go to the user's Pictures, Music and Videos folders, with other phone files in a dedicated phone-files folder, each in a subfolder for the sending device. Computing the target path must be repeatable, so the app can tell whether a file was already received. Phone file transfers and browsing also need to resolve paths under the phone-files folder. Names or device IDs that would reach outside the chosen folder must still be rejected.

Right now RebuildAbsolutePath always starts from config.DefaultDir. It appends the optional root and relative path, and calls EnsureWithinDirectory against DefaultDir, once for the folder and once for the full name with its suffix. It then creates the folder through CreateHierarchicalDir if it is missing. RebuildChildrenFullName does the same kind of combining and checking, and it is also fixed to DefaultDir. Nothing in this code can put a file anywhere else, so phone transfers have nowhere to go except the generic receive folder.

For phone files that keep their directory structure, the smallest step is to parameterise the base. I add an overload of RebuildAbsolutePath that takes a phoneFile flag and picks config.DefaultPhoneFilesPath or DefaultDir. The containment checks then run against that chosen base instead of DefaultDir. I also add a RebuildChildrenFullName overload that takes an explicit rootDir. The existing signatures just forward, with false and DefaultDir, so current callers behave exactly as before. I prefer this to copying the bodies, because both paths must keep the same checks.

Media is a different shape. It has no root or relative path. Its folder depends on the MIME type: image goes to DefaultPicturesPath, audio to DefaultMusicPath, video to DefaultVideosPath, and anything else to DefaultPhoneFilesPath. Below that comes a subfolder named by the remote device ID. I give this its own RebuildAbsolutePathByMimeType rather than stretching the flag overload. The doc comment needs to say the result is deterministic, because callers will use it to check whether a file already exists.

The edge cases matter more than the signature. An empty remoteId should drop the subfolder and use the base directly. The first containment check compares the device folder to the base. The second compares the full name to the device folder, not the base, so a name with ".." cannot climb into another device's folder. I create the folder with Directory.CreateDirectory here. That is probably enough, since the base is an existing user folder and only one level is added, but whether CreateHierarchicalDir was needed for DefaultDir still needs a look. mimeType is dereferenced directly, so callers must pass a real value; the MIME helper that returns a default type instead of null covers that. mediaStoreId and remoteUserName are accepted but do not affect the path yet. The device name is meant for a folder display name set elsewhere.

Callers in the transfer and browse code still need to be switched over, and that needs a check. Tests should pin down several things. Each MIME prefix maps to its folder, and an unknown type falls back to phone files. The device ID appears as a subfolder, and an empty ID omits it. Repeated calls return the same path. A name or ID leading out of its folder throws UnauthorizedAccessException, as the doc states. The old overloads still resolve under DefaultDir.